When duplicating a project, an unexpected failure leaves the screen stuck. This happens when the chosen profile name is not recognised, or when the duplication call itself throws. The "duplication in progress" state never clears, and the user gets no explanation. Any such failure should end the in-progress state and show the user a generic error that tells them to contact support.

Right now the lambda posts `_duplicationStarted` as true and looks up the profile with `GetProfileFromProfileDisplayName`. It then awaits `_projectDuplicator.DuplicateProject` and posts either the result or `duplicateResult.ErrorMessage`, depending on whether `EstKey` is null. Only after that does it post false. The existing comment already admits that an unknown display name returns null, and reading `ProfileCode` on that null throws. Any exception from the duplicator escapes the same way. In both cases the false post is skipped, so the progress indicator stays up and nothing is reported to the UI.

I'll wrap the lookup, the call and the result handling in a try block. The catch posts `Shared.Res.RS.ERROR_CONTACT_SUPPORT` to `_errorMessage`. A finally block posts `_duplicationStarted` false on every path, including the normal success and the EstKey-null failure, whose behaviour otherwise stays the same. I could null-check `newProfile` instead, but that covers only one of the throwing paths. A catch-all handles both without guessing at the duplicator's failure modes.

Tests should cover three cases. An unknown profile name gives the support error and ends with started=false. A throwing duplicator does the same. A normal success still posts the data, then false.